When a user picks a warehouse from the warehouse prompt on this form, the form does not learn that warehouse's item type. Any editor state that depends on the item type stays stale or wrong until it is set some other way. Choosing a warehouse should immediately carry its item type into the form so the dependent fields behave correctly.

At present the warehouse editor, tSEditorWarehouseNCodeID, has handlers for PromptBizObjCreated and ValueChangedByEdit, and its manage button is hidden. Nothing copies the chosen warehouse's WarehouseItemType into tSEditorWarehouseItemType. The comment I plan to add says RefreshEditorState reads that field, so after a pick it probably works from an empty or old value. I still need to check how RefreshEditorState reads it and in what order it runs relative to ValueChangedByEdit.

I'd rather hook PromptReturn on the TSEditor and take the value from e.SelectedDataRow["WarehouseItemType"] than look the warehouse up again inside ValueChangedByEdit. The prompt row already holds the column, which saves a query. Two things still need a look. The prompt's column list must include WarehouseItemType, which may be a change elsewhere. Typing a code by hand instead of using the prompt may skip PromptReturn. A test should pick a warehouse through the prompt and check that tSEditorWarehouseItemType.Value4DB equals that warehouse's type, and that editor state updates to match.